The workshop screen and the opaque-page helpers talk over the global event bus using bare integers (10300, 10301, 10302, 1001). Publishers and subscribers live in different classes, so nothing ties a fire call to its matching subscribe except a comment and a typed-in number. A typo or a clash with another feature's number would fail silently. Every event in these places should be referred to by a readable, shared name, so the pairing is obvious and checked by the compiler. The behaviour at runtime must stay the same.

Today UIWorkShop subscribes in its setup code to 10300 (show detail), 10301 (buy) and 10302 (info submitted). It unsubscribes from the same three in OnDestroy. UIWorkShopItem fires 10300 and 10301, UIWorkShopItemDetail fires 10301, and UIWorkShopInfo fires 10302. UIOpaquePage fires 1001 with true or false, and UIOpaquePageResponse subscribes and unsubscribes to 1001. Besides the typed-in numbers, the only links between the workshop's two ends are comments, one of which says the ids "must match on both sides".

I want named members on qhEvent.ID: workshop_onItemShowDetailClick, workshop_onItemBuyClick, workshop_onInfoSumbited and ui_full_opaque_activate. Every fire, subscribe and unsubscribe should go through them. I could keep private constants in each class, but that would just copy the numbers around. One shared place makes a clash or mismatch visible. I keep the existing "Sumbited" spelling so the name matches the handler OnInfoSumbited.

The values behind the new names should probably stay 10300, 10301, 10302 and 1001, in whatever type subscribe and fire take. That way any other code still using the literals keeps working. Whether such code exists still needs a project-wide search for these numbers. The generic payload types (int, WorkShop.UserInfo, bool) stay as they are. A test should check three things: a buy click from both the item and the detail view reaches OnItemBuyClick, submitting info triggers OnInfoSumbited, and enabling or disabling an opaque page still toggles onOpaquePageActivate.